When generating the Word report fails partway through, the user gets the "ERROR: Creating word report" box, but the Word instance that was started stays hidden. They can't see what was written before the failure, and an invisible Word process is left running. Whenever Word did start, it should be shown after an error too, with whatever it holds.

Right now `wordApp` is declared inside the try block, and `wordApp.Visible = true` only runs at the end after a successful save. Any exception jumps to the catch, which shows the message box and nothing more. Word was created as a new `ApplicationClass` and is never quit, so it keeps running hidden. The catch can't reach the instance because the variable's scope ends with the try. I'll hoist the declaration above the try, initialize it to null, and assign it inside. In the catch, after the message box, I'll set Visible only if `wordApp` is non-null. That covers the case where the constructor itself throws, for example when Word isn't installed. This follows the Excel paths, which now guard `excelApp` against null before showing it.

The old comment saying Word stays hidden on error is no longer true, so it goes, and the catch comment should describe the new behaviour. A test should check two things. When opening or saving the document fails after Word started, the error is reported and Word becomes visible. When Word can't be started, only the message box appears and nothing throws from the catch.